Removing fillets from a cable does not straighten it. After rounding a cable's corners, running the remove-fillets command leaves the arcs in the polyline. It only paints some temporary lines on screen, and those lines run between the wrong vertices. On a cable whose first vertices carry a bulge, the command can also fail outright. The command should give back the square corner in place of each arc, in the cable's own vertex list, so that filleting and then removing fillets returns the cable to the shape it had before.

Right now the loop walks the vertices from last to first. For every vertex with a nonzero bulge it builds two vdLine objects, one from i to i-1 and one from i-1 to i-2, and draws them straight to the active layout's render. The polyline's VertexList is never touched, so the arcs stay and the vertex count matches the clone afterwards. The indexing is also wrong. The arc starts at the bulged vertex i and ends at i+1, so the straight segments that met at the old corner are i-1→i and i+1→i+2, not the two segments behind i. And there is no bounds check, so a bulge on vertex 0 or 1 reads a negative index.

What I want is to rebuild the corner properly. I build Line1 from i-1 to i and Line2 from i+1 to i+2, intersect them with VdIntExtendBoth, and put a new Vertex at the intersection in place of vertex i. Then I remove vertex i+1. The new vertex has no bulge, so the arc is gone. Walking backwards means removing i+1 never shifts a vertex the loop still has to visit. I considered moving the two arc endpoints instead, but collapsing them into one corner vertex is what gives back the original square path. That needs a using for VectorDraw.Professional.Constants.

I guard with i >= 1 and i + 2 < Count. An arc that has no straight neighbour on one side has no corner to recover, so it is skipped and left as is. If the segments are parallel, IntersectWith returns false and I leave the arc alone rather than guess a corner. The test should fillet a squared cable and then remove the fillets. It should assert that the rounded coordinates and the absence of bulges match the string captured before filleting. That pins down both the corner positions and the vertex count.